When a user adds an asset map in the advanced settings and restricts it to one platform, such as Binance, the restriction has to reach the transactions service as Binance and come back as Binance when settings are reloaded. The UI and the service each have their own platform identifiers, so it is easy for a filter to be stored under the wrong platform, or to come back wrong, without anyone noticing. I want a test that pins down the full round trip through the real backend.

The advanced settings tests already cover adding a custom asset and seeing it listed. Nothing yet checks how an asset map's platform filter is carried. The settings state builds its filter from DorvoVan.Common.SupportedPlatform. The transactions service client has its own SupportedPlatform enum, with upper-case members such as BINANCE. The Voyager test now compares the stored platform with the literal 46 instead of casting the common enum. That suggests the two sets of values are probably not the same number for the same platform, so a plain cast in either direction could quietly pick the wrong platform.

I'll add one end-to-end test against the real backend. It onboards a user, takes the first USD asset from the asset search, and opens the advanced settings page. It waits until the "Add Map" button is enabled so the page has finished loading. Then it dispatches a CreateAssetMapActionRequest with ticker "USDX" and a filter that allows only Binance. I dispatch the action rather than drive the form so the test is about platform mapping, not form handling.

The test checks three things. "USDX" shows up in the UI. The transactions service returns exactly one shared symbol, and its PlatformIds is exactly the service's BINANCE, which confirms the outgoing mapping. After a LoadSettingsActionRequest, the single entry in SettingsState.AssetMapDictionary has a filter containing exactly the common Binance value, which confirms the mapping back. Using the two enums side by side is deliberate: I want no casts in the test. The WaitForAssertion waits use Ui.Patience, as the Voyager and Trust Wallet tests do. I'll check whether the create and load mapping code needs fixing if the test fails.